In the 2D character controller, the field that records whether the player is standing on something is named as though it meant "is jumping". The code reads backwards: jump counts reset when "jumping" is true. Rename it so readers can follow the grounding and jump-reset logic without misreading it.

Right now `isJump` is assigned from `Physics2D.OverlapCircle` at `collisionPoint` using `radius` and `collisionLayer`. That check is true when the player overlaps ground. Later, `if (isJump == true)` resets `jumpNumber` to 0. The name says the opposite of what the value holds. The comment above the assignment already says "Grounded", so the code and its own comment disagree. The fix is just a name: `isGrounded` says what the overlap test measures.

I'm only renaming, not changing any logic. The assignment, the reset condition and the `jumpNumber` handling stay exactly as they are. The field is private (no access modifier), so nothing outside this class should refer to it. No Inspector serialization depends on it either. I still need to check every use in the class so that none are left with the old name. No behaviour changes, so there is nothing new for a test to pin down. Grounding and jump resetting should behave the same as before.